When a schema control is saved as an image, the content does not fill the output correctly. The saved picture is probably clipped or mis-scaled because the layout size does not match the bitmap's pixel size at its DPI. The whole control should fit the 200×200-pixel image.

Right now the `Viewbox` wrapping `contentToSave` is measured and arranged at 200×200, and WPF reads that as device-independent units at 96 per inch. The `RenderTargetBitmap` created afterwards is probably 200 pixels square at 150 DPI. At 150 DPI, 200 DIPs come out to about 312 pixels, so the arranged `Viewbox` is larger than the bitmap. Only part of the scaled content lands in the image, which gives the clipping or wrong scale.

The fix is to measure and arrange at the pixel size converted to DIPs, 200 × 96 / 150, so the `Viewbox` scales its child into exactly the area the bitmap covers. I'd rather do this than lower the bitmap DPI, because that would change the output resolution. The factor has to stay in step with the DPI and pixel size passed to `RenderTargetBitmap`, so I need to check those arguments. A test should confirm that the saved image's non-transparent content reaches all four edges and is not cut off.